When I draw a box around a printed description and run OCR on just that region, the words sometimes come back out of order. An example is "Card purchase hardware" or "Grocery supply store". The reading should keep the field's left-to-right word order, the same as the full-page parse, so that a corrected description matches what is printed.

Today `RecognizeRegionAsync` groups the OCR words of the partial read with `StatementParser.Lines` and joins them in that order. It does this on boxes that are still in crop coordinates, and only maps the covering region back to the page afterwards. The crop has a margin and is scaled up, so a vertical offset that is small on the page becomes large there. A word with a descender such as "p", "g" or "y" sits lower, exceeds the line tolerance, and is split into its own line. That reorders the joined text.

The fix is to map every word's `Box`, and its `LayoutBox` when it has one, back to page space before calling `Lines`. The tolerance then applies at the scale it was tuned for. The mapped region becomes simply the region around the mapped word boxes, so the separate mapping step goes away. One small local helper can apply the same edge-by-edge mapping through `Map` and `MapY` that is already used. The existing throw on a region with zero width or height stays. The test should render a statement row with descender-heavy descriptions, OCR a slightly padded box around the printed description, and assert that the text comes back exactly as printed.